The package import dialog test only checks the imported package. It never checks that edits made in the same dialog session to an existing package are saved when OK is pressed. Extend the test to cover this. Losing such edits would quietly corrupt configuration.

Right now the test picks the first package node under the tree's second root node and sets its "Import" property through the property grid. It then clicks buttonOk and checks the package imported into "New Suite 2". That proves the import works. It proves nothing about a change to a package that is already in the configuration and is edited in the same dialog session. So an edit could be dropped or overwritten by the import and the test would still pass.

Before clicking OK, I want to select tree.Nodes[0].Nodes[0] and set its "Fields" property to the first two fields of its PackageSetting. I read that value on the UI thread with Take(2). After OK, I assert that Fields(package) equals "Start:1" and "Key:2". Truncating through the property grid is better than writing to the row directly, because it goes through the dialog's real edit path. Keeping the existing import assertions in place shows both changes survive together. The expected strings assume the first package's first two fields are Start and Key, which I should confirm against the fixture setup.